The saved per-entity configuration map is a plain dictionary. It is written by callers of SetEntityConfiguration, it has entries removed when a configuration is reset, and it is read by the blocked-state handler, which runs inside a Task.Run. These can overlap, and a plain dictionary can corrupt itself or throw under concurrent access. Every read, write and removal on this saved configuration needs to be serialized, so the talker-offline repair and ordinary configuration updates can run at the same time without failures or lost entries.

Right now _lastConfiguration is a Dictionary<UInt64, IEntityConfiguration>. Its own doc comment admits that SetEntityConfiguration callers and the Task.Run in the blocked-state handler can write to it concurrently. SetEntityConfiguration assigns by index. The reset path calls Remove once the controller reports a status other than None. The blocked handler calls TryGetValue inside its condition. None of these are guarded. A Dictionary mutated while another thread reads or writes it can throw or end up with broken internal state.

I could switch to ConcurrentDictionary, as _configurationAppliedCallbacks apparently already uses TryAdd. But the field's declared type, and probably the code that later writes the reduced listener setup back, depend on the Dictionary API. The least disruptive fix is to lock on the dictionary instance around each access. In the blocked handler I take the value out under the lock into a local nullable config, then run the existing Reason, null and ListenerConfiguration checks outside it. That keeps the lock short and does not hold it across controller calls. In the reset path I lock only around Remove, not around ResetEntityConfiguration. The status check before it stays unguarded, which seems acceptable.

I still need to look at the rest of the blocked handler. If it writes the reduced configuration back into _lastConfiguration, that write has to take the same lock. The same goes for any other reader of the field elsewhere in the file. The doc comment should now say that every access takes the lock. A test should call SetEntityConfiguration from many threads while blocked events with TalkerOffline fire, and check that nothing throws and that the final entries match the last writes.